When deleting many animals at once and one deletion fails partway, the whole selection is thrown away and the delete command is disabled. The user cannot see or retry what was left. After a failure the selection should stay in place. Clearing it should happen only after every deletion succeeds.

Right now the delete loop sits in a try/finally. The finally block always sets Items to null, which disables the delete command through the Items setter, and resets InProgress to false. So an exception from _eventsService.DeleteAnimal wipes the selection even though the batch is incomplete. I plan to drop the try/finally. Items is then cleared only after the foreach over Items finishes, inside the null check, and InProgress is set to false after that block on the normal path.

There is a trade-off. After a failure, Items still holds the ids that were already deleted, so a retry would try them again. I need to check how DeleteAnimal treats an id that is already gone. Also, with no finally, InProgress stays true when an exception escapes. I need to look at how the caller handles the exception and whether anything resets that flag; otherwise the view may stay busy.

A test should cover two cases. A successful run ends with Items null and InProgress false. A failing deletion leaves Items intact.